The redirect test copies the setups folder into setups2 with its own file-by-file loop, the same loop Server.CopyData already uses to copy the test data. I want the recursive copy to live in one shared helper so the two copies stay identical and future tests can reuse it.

Right now the test takes the temp data copy from Server.CopyData. It walks every file under its setups folder and rebuilds each relative path under setups2 by cutting the source prefix plus one separator character. It creates the parent directory and copies the file. Server.CopyData has the same logic, hard-wired to the Setups root and a "setups" target. I'll pull the loop out of CopyData into a public static CopyTree(from, to) on Server. CopyData calls it with Setups and copy/setups, and this test calls it with setups and copy/setups2. I'd rather have one parameterised helper than a test-local copy, because any later fix to path handling then reaches both callers.

The substring offset assumes `from` has no trailing separator, just as the current code assumes for Setups and the joined setups path. Both callers pass paths built with Path.Combine, so that still holds. File.Copy without overwrite stays unchanged, which is fine because every target directory is fresh. The test itself should behave exactly as before. The redirect to setups2 and the edited config.xml name are what it asserts, so it already pins this down.